The language-provider interface that the UI forms and services depend on is being renamed away from its "Mts" prefix. The folder-watcher manager form still declares and accepts the old type, so it stops lining up with the rest of the codebase. It should take and use the renamed interface, with no change in behaviour.

Right now FrmFolderWatcherManager keeps an IMtsLanguageProvider in its Language field. Its constructor takes that type alongside the ingest manager, repositories, UI service and encoder factory. translateControls copies Language into a local of the same type and checks it for null before using it. The interface is getting a new name, and the other consumers move to it at the same time: FrmMain, FrmDatabase, FrmMI2FolderWatcher2, FrmMetadata, FrmEncoderPreview, MtsFolderWatcherManager and DefaultIngestProfileFactory. This form has to follow. Otherwise it refers to a type that no longer matches what callers hand it, including the panel it passes the provider on to.

I could keep the old name working with a using alias, or leave a legacy interface that derives from the new one. Both would leave two names for one concept, which is what the rename is meant to end. So I'll change the field, the constructor parameter and the local in translateControls directly. The null guard and everything else in the form stay as they are, and MtsFolderWatcher keeps its name because that type isn't part of this rename. Whatever constructs this form, probably through dependency injection, still needs a look to make sure it resolves the new interface. The check that matters is that the solution builds and the form still translates its controls, and that a null provider still takes the early exit in translateControls.